Writing parameters from Parameter Tools misbehaves in several ways. The reboot sent after a successful write uses an identifier that only works for nodes 1 to 32, so higher nodes such as node 40 cannot be rebooted. It also differs from the reboot the node menu sends. A node that answers its first write but not a later one can still be reported as completed. Pressing Cancel during a write does not stop the next write from going out. Each node needs a correct report and reboot, and Cancel has to stop the process promptly.

Today, after a node's parameters are written, the reboot frame is addressed with a one-hot identifier, `(uint)Math.Pow(2, node - 1)`. Node 5 gets 0x10, and anything past node 32 overflows the cast. The node menu's reboot addresses nodes by their page mask instead, and the write frames themselves already go to IDs like 0x11000010. So the reboot should use `ConvertNode.ToPLC2Peer(node)`. That gives 0x11000010 for node 5 and 0x12008000 for node 40, which is page 2, bit 16. I prefer reusing that converter over widening the arithmetic. Widening would still produce an identifier that doesn't match the paging scheme.

The second problem is in the wait loop. `_continueNode` is set when an acknowledgement arrives, and nothing clears it before the next request is sent. Take a node with two indices of a parameter. It answers index 1, and that acknowledgement is still standing when index 2 is written, so the wait for index 2 ends at once. The node is then reported as completed even though index 2 was never confirmed. The fix is to clear `_continueNode` right before each `WriteParameterHandler` call. The read path has the same structure around `ReadParameter`, so I clear it there as well.

Third, Cancel. Apart from the write wait, which already breaks on `_cancel`, the loops only break on `_cancelNode == _currentNode`. Beyond that wait, the global `_cancel` flag is checked only after the per-node loop. A Cancel pressed while a write waits for its answer therefore lets the code go on and send the next index. I check `_cancel` before sending each request and break out of the per-parameter loop on `_cancel | _cancelNode == _currentNode`. That gives "Cancelled" without another frame going out. I apply this to both read and write so they behave alike.

Edge cases: with mixed behaviour, each node must get its own outcome. Node 6 never answers. Node 7 answers only its first write. Nodes 5 and 40 answer everything. Only 5 and 40 should be rebooted, so exactly two frames ending in the reboot payload should be sent. Node 40 also checks the page arithmetic past the old 32-node limit. A node whose first acknowledgement arrives after Cancel must not cause a second write.

For the tests, the existing test drives the dialog with a timer and answers writes inline. I'll pull that driving into a helper. It takes the nodes to tick in the selector and a callback that receives the write frames sent so far, where a write frame has the extended peer bit 0x10000000 set and Data[1] equal to 16. The callback decides which frames to answer. A separate helper builds a node's answer from a write frame: same seq, parameter, index and value, sent from that node's ID. The helper must return as soon as it has read the report, so it stops playing frames into a closed dialog.

The first test then seeds nodes 5, 6, 7 and 40 and answers selectively. It asserts the five report lines in order, that node 5's reboot to 0x11000010 follows its write, that 0x12008000 gets a reboot, and that exactly two reboots go out. The second test seeds node 5 with two indices and clicks Cancel before answering the first write. It asserts the report is "Write Node:5 Parameters Cancelled" then "Write Process Done", and that only one write frame was ever seen.